When adding a customer whose phone number already exists, the duplicate-key message puts the typed value into the page exactly as entered. Characters such as <, > or & then break the message's markup or vanish. The value should appear literally, as the user typed it.

Right now, when Customers.LoadRs finds an existing row for the filter, the add page builds sKeyErrMsg from the "DupKey" phrase. It puts "CustomersPhoneNumber" in for %f and the raw Convert.ToString of Customers.CustomersPhoneNumber.CurrentValue in for %v. Message is probably rendered as HTML, so markup characters in the user's input are read as markup. I should not encode the whole message, because the language phrase may carry its own markup. The field name is a fixed literal. So only the user-supplied value gets passed through ew_HtmlEncode before the replace. That helper is probably already available to these pages.

The same pattern exists in the customer edit page, the admins edit page, and the call-center add and edit pages for code and name. Each needs the same treatment. A null CurrentValue becomes an empty string through Convert.ToString, which should encode harmlessly. A test should submit a duplicate phone number containing <, & and quotes. It should then check that the message shows those characters literally and that the surrounding phrase markup is unchanged.